When the command list control is torn down, it stays subscribed to change notifications from ListOfCommands. Rebuilding the list also fails with a null reference once the control has no master dialog. Teardown should fully detach the control, and rebuilding without a dialog should leave an empty list instead of crashing.

The teardown method already unsubscribes OnPropertyChanged from MasterDialog, clears the command list and nulls MasterDialog. It never drops the handler attached to ListOfCommands.PropertyChanged, though. ListOfCommands can therefore keep calling into a disposed control and keep it alive. I'll remove that handler there too, before clearListOfCommands runs. That way clearing the list doesn't raise notifications into a handler that expects a live dialog.

ReinitList clears the list and then iterates MasterDialog.Commands. Because teardown sets MasterDialog to null, any later rebuild, whether from a stray notification or an explicit call, throws. I'll keep the clear first so old items are still disposed, then return early when MasterDialog is null. That leaves an empty list. A null check at every caller would spread the rule around, so I'll keep it in one place. A test should confirm that ReinitList after teardown doesn't throw and leaves the list empty. It should also confirm that changes to ListOfCommands after teardown no longer reach the control's handler.